The symbol style editor dialog lays out its middle panel wrongly. The panel height is built partly from the window's border and title-bar height, not from the content that sits inside the panel. So the panel is too tall or too short by some amount that depends on the system theme, and the controls below it may be misplaced or clipped. The middle panel should be exactly as tall as its contents for mark, font and W2D symbols alike, whatever the window chrome.

In SetUpForSymbol, the middle panel height is computed as frameHeight plus the common symbolEditor height plus the height of whichever type-specific editor is visible: markSymbolEditor, fontSymbolEditor or w2DSymbolEditor. frameHeight is measured in OnLoad as the window's Size.Height minus its ClientRectangle.Height. That is the non-client border and title bar, and it has nothing to do with what sits inside panelMiddle. The term is probably there to stand in for the style-type row at the top of the panel. But it only matches by accident, and it drifts with DPI, theme and border style. The real content in that slot is panelStyleType, so its height is the right first term.

I'll use panelStyleType.Height in all three branches. Padding it with a constant instead would just swap one guess for another, and a single correct term keeps the formula honest. frameHeight is still needed: the comment after the branches says the bottom panel is kept directly under the middle panel and the form is fitted around it. Sizing the form from client content does need the frame size. So I keep the field and its measurement in OnLoad, and correct the OnLoad comment to say it is used for sizing the form, not the panels. I also update the comment in the mark branch.

Edge cases: if panelStyleType has not been laid out yet, its Height would be the designer value. That is still better than chrome height. If none of the three symbol types match, no branch sets the height, and that stays as it is. A test should open the dialog for each symbol kind and check two things. First, that panelMiddle.Height equals the sum of the three visible child heights. Second, that the bottom panel's top sits at the middle panel's bottom.